The tests that open the escape menu from the board's MenuButton and then click Suspend or Concede straight away are now unreliable. The menu needs time to come up before its buttons take input. These tests should wait for the menu to be usable, so they stop failing or passing by chance.

At present this test clicks the "MenuButton" ProxyButton and, in the same frame, finds the EscapeMenu and clicks Suspend. Other related code now waits for the escape menu's buttons to report IsInteractable() before clicking. That probably means opening the menu does not make it usable at once, perhaps because of an activation or transition step that runs on the next frame. If so, the Suspend click in the same frame can be dropped, and the RunUntil on the main-menu scene then waits in vain.

My fix is to run one engine frame with EngineLoop.RunFrame() between the two clicks. I am doing the same in the sibling Suspend and Concede tests. The startup helper and the Escape-key test use RunUntil on IsInteractable with a 60 limit. Here one frame should be enough, and it keeps the test straightforward. I still need to confirm that a single frame always makes Suspend clickable. The test should show that Suspend returns to the main menu's Story sub-scene.